The character's coin drops, both the full spill when it dies and the smaller spills when it takes damage, no longer match the current particle explosion call. Coins should still burst out and land at the character's own feet level, in the right numbers, so the pickups stay reachable and the game builds again.

Both coin spills call Particle.Explosion with the named argument spawnType and leave everything else at its defaults. The death spill starts at Y + 2 and runs only when Coins > 0. The hit spill starts at Y - 158 and drops at least one coin but never more than Coins. The particle calls across the project are moving to a different parameter layout: the snowball burst passes its ground Y and three MinMax ranges by position, and the SpawnParticle callers now use other names. The spawnType name probably no longer matches the coin overload. Relying on defaults would also leave the landing height unclear.

I will pass Pickup_Coin by position, then Y as the ground level so coins settle at the character's feet, then explicit ranges of (-40, 40), (-1200, -400) and (-300, 300). I read these as probably a ground offset and two velocity ranges, which I still need to confirm against Explosion. Other Explosion and SpawnParticle callers need the same update. A test should check the coin count on death and on hit, and that the coins land near Y.